The generated C# binding wrappers use numbered or opaque local names such as encodedString0, encodedPtr0, tmp30 and tPtr. These make the marshalling code harder to read and review. The locals should get plain, descriptive names, and the wrappers must behave exactly as they do now.

In PixelToolActionConvert.ToValue the input string becomes a zero-terminated UTF-8 array named encodedString0. The array is pinned in a fixed block as encodedPtr0 and passed to PixelToolActionConvert_ToValue inside a HandleRef. After that, SWIGPendingException is checked and rethrown. The trailing 0 adds nothing, because each method handles only one string argument. The sibling converters and the ProjectInterface setters follow the same pattern, so I am renaming them all the same way: encodedString and encodedPtr. Elsewhere the same cleanup turns tmpNN into ptr, bytes and bytesPtr, and tPtr into pointers. The cleaner fix is probably in the typemaps that emit these names, so regenerated output stays consistent. I still need to check which generator templates produce them.

This is purely a rename. The HandleRef keeps the array reachable, the pinning scope is unchanged, and the pending-exception check still runs before the value is returned. No new name may shadow another local, and a method that takes two string parameters would clash under a single fixed name, so I should look for one. A test should confirm that ToValue still parses valid names and still throws the managed exception for invalid input.